The test classes' comments still carry tracking codes such as "C9 (issue 40)", "C9:" and "Jobs B1-B6" that point at an outside job list. Readers without that list get nothing from them. The comments should describe only the behaviour under test, in plain words.

In ThemeSelectionJobTests the class comment starts with "C9 (issue 40)". The test's comment starts with "C9:". Both labels tie the tests to a numbering scheme that the code does not explain. The same habit runs through the sibling test classes: BoardAreaJobTests, QuestBunniesJobTests, QuestJobTests and RollJobTests. There, issue numbers, job ranges and per-test prefixes like C14, B2 and even "job G5" sit inside sentences.

I am removing only the labels and keeping every description word for word. I capitalise the first word where a prefix used to lead the sentence. In the few places where a label is part of the grammar, I reword lightly: "C1's harmless mistake" becomes "The harmless mistake", and the "job G5" aside goes. The test names, constants and bodies stay untouched, so nothing about behaviour changes, and no new test is needed. I still need to check the other test files in the project for leftover labels so the cleanup is complete.